In the ship prefab script, the arrays that hold each turret's starting orientation are named as if they held positions. They hold the Euler angles each turret had at setup, and ResetTurrets writes those angles back. Anyone reading ResetTurrets or the setup loops is misled into thinking turret positions are being restored. We want names that say these are rotations, so the turret reset logic reads correctly and later changes don't act on a wrong assumption. Behaviour must not change at all. This is part of a wider readability cleanup across the combat code.

At setup, the script fills two arrays, PhysicalTurretsOriginalPosition and EnergyTurretsOriginalPosition. They are filled only when the matching turret array is non-null and non-empty, and each entry is set from that turret's transform.eulerAngles. There is already a comment saying world Euler angles are stored and restored in world space. ResetTurrets guards on HasPhysicalTurrets or HasEnergyTurrets plus the array being non-null, skips null turrets, and assigns the stored angles back to transform.eulerAngles. So the data has always been rotation. Only the names say "Position", and that is the whole problem.

I rename the two fields to PhysicalTurretsOriginalRotation and EnergyTurretsOriginalRotation and keep the Vector3[] type. I could instead store Quaternion values or localEulerAngles, which would arguably be more robust. That would change how turrets come back after a reset, and this task is meant to leave behaviour alone, so I don't do it. The world-space comment stays accurate after the rename. The fields are private (no access modifier), so they should not be serialized by Unity. The rename should therefore not lose any prefab data. Still, I want to confirm there is no SerializeField or FormerlySerializedAs on them, and no reflection or SendMessage use that looks them up by name.

Every reference sits in this class: the declarations, the two allocation-and-fill loops, the two null checks in ResetTurrets and the two assignments there. All of them have to switch together or the class will not compile. The edge cases are the same as before. If a turret array is empty or null, its rotation array stays null, and ResetTurrets skips that branch because of the null check. Null turret entries are still skipped inside the loop. Alongside this I am doing a similar readability pass in the combat code. In Combat2's special-attack setup, the cryptic locals cAS, isDA and cAngleNow become activeShip, isTeam and attackAngle. The hard-coded weaponType of 1 becomes the physical value of Weapon.DamageType. I still need to check that this enum member casts to 1, so the damage calculation stays identical.

A test should pin down behaviour rather than names. Build a ship with a few physical and energy turrets and set their starting rotations. Run the setup, rotate the turrets away, call ResetTurrets, and assert that each turret's eulerAngles match its start value. A second case should cover a ship with no energy turrets and confirm ResetTurrets runs without error. Compilation plus these checks is enough for a pure rename.